The four advanced switching modes carry names that no longer match what the device does in each one. The "primary invert" mode turns long press off. The "primary long-press transient" mode turns long press on. The "upper limit invert" mode turns the upper limit on. The "upper limit long-press transient" mode sends a second HID key. Anyone reading or extending the controller code has to work out the real behavior from the commands sent. I want the modes named for what they actually do: off, long press, upper limit and second HID key. Device behavior and existing saved profiles must stay exactly as they are.

In this service, `profile.AdvancedSwitch` is stored as an int and compared against `AdvancedSwitchingMode` values cast to int. The mode switch maps `PrimaryInvert` to `LONG_PRESS_OFF` and `PrimaryLongPressTransient` to `LONG_PRESS_ON`. It maps `UpperLimitInvert` to `UPPER_LIMIT_ON`. It maps `UpperLimitLongPressTransient` to `ADVANCED_SWITCH_ON`, followed by `SendAdvancedHIDKey(profile.SecondHIDKey)`. Separately, the accelerometer branch and the `ToAdUnits` threshold branch each send the upper limit only when `SupportsAdvancedSwitching()` is true. That happens only for the two "upper limit" modes. The names hint at an invert/transient model that the commands do not reflect, and that is the whole problem.

I'm renaming the enum members to `Off`, `LongPress`, `UpperLimit` and `SecondHIDKey`. I'm not keeping the old names with explanatory comments, because every comparison site would stay misleading. The rename only works if each member keeps its underlying integer value. Profiles persist the int, so reordering or renumbering would silently remap users' saved modes. I need to confirm in the enum declaration that the values stay fixed, and probably make them explicit.

Within this file, the command sent for each mode stays the same. The upper-limit condition in both threshold branches now reads `UpperLimit || SecondHIDKey`, which is the same pair of values as before. The second-HID-key mode still needs the upper limit sent, and its name no longer makes that obvious. The existing comment about the upper-limit behavior covers it. Every other reference to the old member names needs a look and an update, probably including UI pickers, labels and any profile defaults.

A test should feed each stored integer value through this service and check the commands sent. The first two modes should send long press off or on. The third should send upper limit on. The fourth should send advanced switch on plus the HID key. The test should also check that the upper limit is sent in both the accelerometer and non-accelerometer branches only for the last two modes, and only when advanced switching is supported. With the dynamic-scaling path left as it is, those results should match what the code produced before the rename.